The music toggle button script is hard to read. Its sprite renderer field has a misspelled name, `sprendrer`. Every place that starts or stops the background music fetches the AudioSource twice in a row, which is redundant. The exit script has the same kind of problem with a misspelled dialog-closing method. I want these cleaned up so the code reads clearly and future edits are less error-prone. Behaviour must stay exactly the same.

Right now `btnMusicClick` caches its SpriteRenderer in a field called `sprendrer`. In Awake it sets the On or Off sprite based on `AppController.isMusic`. It then plays or stops the `bg` object's audio by calling `bg.GetComponent<AudioSource>().GetComponent<AudioSource>()`. The click handler repeats the same pattern when it flips the flag. The second GetComponent goes from the AudioSource back to its own GameObject and returns the same component, so it adds nothing but noise and an extra lookup. I'll rename the field to `spriteRenderer` everywhere it is used and collapse each chain to a single `bg.GetComponent<AudioSource>().Play()` or `.Stop()`. I could cache the AudioSource in a field instead. That is a larger change than a tidy-up needs, though, and keeping the per-call lookup leaves the timing of component access exactly as it was.

The field is private, so the rename only touches this class. Nothing in the inspector or any serialized data refers to it. In the exit script, the private method named `exitaloge` becomes `exitDialog`, and its single caller in the click branch is updated to match. A test should check that toggling still swaps the sprite, flips `AppController.isMusic`, and plays or stops the bg audio. It should also check that the exit click still deactivates the parent object when `isQuit` is false.